Every exception handler in this class logs the failure by appending `ex.Message.ToString()` to a prefix such as "Error - " or "Excp(GetData_MDB(ds)). Ex -- ". `Message` is already a string, so the extra `ToString()` call is noise. It repeats across many catch blocks, makes the logging lines harder to scan, and static analysers flag it. The handlers should log the exception message directly. The log text, log levels, session log target and surrounding behaviour must stay exactly as they are, so existing log output does not change.

Right now each catch block in the namespace ZalroVel class builds its log line by concatenating a fixed prefix with `ex.Message.ToString()`. It then passes that line to `log.WriteLog` along with a log level (`LOG3` or `LOG0`), `SESSION_LOG` and the flag "S". The prefixes vary. Some are a plain "Error - ". Some name the method, such as "Error(get_Schedule_Info) - ", "Error(get_Next_SubFolder) - " and "Error(gen_StoreName) - ". A few use the "Excp(...). Ex -- " form, and one is "StoreName Error - ". In every case the `ToString()` on `Message` does nothing, because `Exception.Message` is a `string` and calling `ToString()` on a string returns the same instance.

The reason to touch this is readability and consistency, not a functional fault. The redundant call shows up in more than a dozen handlers: the data-loading paths around `getData_OLDB` and `GetData_MDB`, the insert loop that builds `@StoreName`, the schedule and subfolder lookups, and `gen_StoreName`. It is the kind of thing an analyser warns about, and it suggests to a reader that `Message` might not be a string.

I am keeping the change narrow: drop `.ToString()` from `ex.Message` in each `WriteLog` call and leave everything else alone. The same files also use patterns like `Counter.Files_Inserted.ToString()` in string concatenation. Those are also technically redundant inside a `+` with a string, but they are a separate style question, and rolling them in would widen the change for no clear gain. I also considered passing the whole exception, or `ex.ToString()`, to get stack traces in the log. That would change what the log files contain, and downstream readers of those logs might depend on the current one-line format, so I leave it out. Each prefix string, log level constant, `SESSION_LOG` argument and "S" flag stays as it is. The `dt = null` and `return dt` lines in the OLDB and MDB paths stay untouched, as does the fallback `AddWithValue("@StoreName", "ERROR" + ...)`.

The one edge case worth thinking about is a null `Message`. The framework's `Exception.Message` property generally provides a default message rather than null. Even if it were null, the old code would throw a `NullReferenceException` inside the catch block, while concatenating a null string with `+` simply yields the prefix. So the new form is at worst more tolerant, and in the normal case the logged text is byte-for-byte identical.

Nothing else in the project needs to change, since no signatures or behaviour move. The exception is any other class that repeats the `ex.Message.ToString()` idiom. That probably deserves the same treatment later for consistency, but it still needs a look and is not part of this task.

A test, if one exists for these logging paths, should pin down that the string handed to `WriteLog` for a thrown exception is exactly the prefix followed by the exception's message. For example, force the `GetData_MDB` path to fail and assert the log line begins with "Excp(GetData_MDB(ds)). Ex -- " and ends with the message. It should also check that the level and session arguments are unchanged. Beyond that, a build plus a quick look at a session log after a forced failure should confirm the output is identical.